The contact export form pulls contacts from the Outlook Contacts folder. It stops listing as soon as it meets an entry that is not a contact, such as a distribution list, so every real contact after that entry is missing from the grid. If the first entry in the folder is not a contact, the listing fails from the start. Non-contact entries should be skipped quietly so all real contacts still appear. A second problem: when a contact has only a name plus extra addresses, its name row is thrown away during import. That row should be kept.

Today the listing starts with `(ContactItem)items.GetFirst()` inside a try. That cast throws if the first entry is not a ContactItem, and the catch around it handles the failure. Inside the loop, the advance step casts `items.GetNext()` the same way, and its catch is empty. The old comment there says the intent was to skip non-contacts silently, but a failed cast leaves `item` unchanged. The loop then works on the same item again, or hits the read-block catch that breaks out. Either way, a distribution list cuts the listing short. I'll fetch the item as a plain object and keep calling GetNext while it is non-null and not a ContactItem. That puts the skipping in one clear place, and only then do I cast. The same pattern goes at the first fetch and at the advance. In the advance catch I set `item` to null, so a failing GetNext ends the loop instead of retrying the same position. I'll update the comments to match. An empty folder, or one with no contacts at all, ends with null and leaves the grid empty, as before.

In the import, a contact's name row is deleted when `iSortOrderName == 1 && iSortOrder == 0`. Extra addresses bump `iSortOrderAdd`, not `iSortOrder`, so a name row that carries addresses gets deleted along with them. `iSortOrderAdd` is never reset between contacts, so I can't compare it to zero. I'll record its value at the start of each contact and require it to be unchanged before deleting.

Tests should cover several cases. A folder with a distribution list in the middle still lists the contacts after it. A folder starting with a non-contact lists the rest. A name-only contact is still dropped. A name-plus-address contact keeps its row, even when it is not the first contact imported in a click.